The shared ObjectState enum carries about thirty alias names for the same five states, such as Created, Unmodified, UnChanged, Dirty and Removed. Each screen uses its own spelling, so reading or searching change-tracking code means translating names. We want every screen to use only the canonical states Unchanged, Modified, Added and Deleted, with the alias names gone from the enum.

In the user licence view model, the save loop sends a row to CreateUserLicense when its ObjectState is Created. It sends Deleted rows to the delete call, which is addressed by operator, company and employee, and every other non-Unchanged row to update. New rows are also built with ObjectState.Created. Created is only an alias that equals Added, so the behaviour is correct today. The trouble is the naming: once the alias list leaves the enum, Created no longer compiles. The rename itself changes nothing at runtime, because the values were always the same.

In this file I switch both the save test and the new-row initialiser to Added. I also fix the comments, including the summary on OpenUserLicense, which explains why the restored state keeps an Added row from being sent as an update. Elsewhere, every use of Unmodified, UnChanged, Created and the other aliases has to move to its canonical name, or the build breaks. The compiler finds all of them for me, so a successful build is the main check. A test could confirm that a row from the new-licence path still goes to CreateUserLicense and that a cancelled edit keeps it Added.